In the search group panel control, setting CellPadding or Orientation in XAML has no effect on how the contents are laid out. The inner panel keeps zero padding and horizontal layout. Values set in markup, or changed later, should apply to the inner layout so the control can be styled as expected.

Today the constructor of JALDETROSearchGroupPanel copies CellPadding onto mainStackPanel once and hard-codes its Orientation to Horizontal. The constructor runs before XAML assigns any property values, so the copied padding is always the default of 0,0,0,0. Nothing updates the inner PaddingStackPanel afterwards. Any CellPadding or Orientation a user sets on the control is silently ignored. The Loaded handler could copy the values once, but that still misses later changes and styles applied after load.

Instead I bind the inner panel's CellPaddingProperty and StackPanel.OrientationProperty to this control's CellPadding and Orientation, with the control itself as the Binding source. For Horizontal to stay the default, I set Orientation on the control itself, which then flows through the binding. A local value set in the constructor may still be overridden by XAML attributes, but style setters would lose to it. This needs a new System.Windows.Data import. A test should pin down that a CellPadding and Orientation set after construction show up on the inner panel, and that the default is still horizontal.